Several data-access methods for financial institution accounts name their account-ID parameter with a non-ASCII "Î" character (pFinanzInstitutKontoÎD). The same parameter appears in the payout-reversal check, the advance checks and the payment-order checks. The character is hard to type, shows up oddly in some editors and encodings, and breaks callers that pass the argument by name unless they copy it exactly. The parameter should be spelled plainly as pFinanzInstitutKontoID in the signatures and XML docs. The reversal save paths should also build their navigation backup clone with an explicit target type, matching the other repositories. Behaviour must not change.

CheckExistFinanzInstitutKonto returns 0 when the context is null or the account ID is not greater than zero. Otherwise it counts, without tracking, the AMAMOLOAuszahlungStorno rows whose AMAFIKID equals the given ID. The only problem is the parameter name. It uses "Î" instead of "I" in the signature, the param doc comment, the guard and the lambda. Because it is a public static method's parameter, the odd spelling is part of the call surface for anyone using named arguments. It also makes searching for the "KontoID" spelling miss these methods.

I rename it to pFinanzInstitutKontoID everywhere in this method, and the doc tag gets the same name so the documentation stays consistent. The guard, the query and the projection before Count stay exactly as they are, so the returned count is the same. The same rename is needed in the sibling checks for advances (both CheckExistUnternehmenAuszahlung overloads) and for payment orders. I do those together so the naming is uniform across the account checks. Any caller that names the argument explicitly has to be updated in the same step, and I still need to search the project for such call sites.

In the update and insert paths for AMAMOLOZahlungsAuftragStorno, the code clones the object before clearing Mitarbeiter, FinanzInstitutKonto, MitarbeiterAuszahlung and the other navigations. This keeps the save from writing the related records, and the navigations are put back from the clone afterwards. Today the clone is taken with DeepClone() and no type argument. I spell it out as DeepClone<AMAMOLOZahlungsAuftragStorno>(), which matches how the payment-order repository now calls it for AMAMOLOZahlungsAuftrag. Probably the DeepClone helper is being aligned across the project so the result type is always explicit. I still need to check its current signature so I don't rely on inference that may no longer apply. The variable already has the nullable type AMAMOLOZahlungsAuftragStorno?, so the restore code that reads from it is untouched.

I consider leaving the old name and adding an overload, but an overload that differs only in a parameter name is not possible in C#. A wrapper would just keep the awkward spelling around. A plain rename is the cleaner fix. Positional callers are unaffected and named callers get a compile error they can fix.

A test should pin down that CheckExistFinanzInstitutKonto returns 0 for a null context, for ID 0 and for a negative ID. It should return the exact number of reversals for a positive ID with matching rows, and not count rows on other accounts. For the save paths, a test should confirm that after Update and Insert the caller's object again holds its navigations, and that the related entities were not written through the save.